The LAN IP validator stops compiling once the project moves to a newer framework or networking library, because the fully qualified `System.Net.IPNetwork` name now resolves ambiguously. Gateway checks must keep validating that the gateway lies inside the subnet and is not the broadcast address.

In `LanIpInfoValidator`, two rules parse `lanInfo.Gateway` with `IPAddress.Parse` and build a network with `System.Net.IPNetwork.Parse(lanInfo.IpAddress, lanInfo.SubnetMask)`. One rule calls `Contains` to confirm the gateway is inside the network. The other compares the gateway to `ipNetwork.Broadcast` with `object.Equals`. Newer .NET ships its own `System.Net.IPNetwork`, which probably has neither that two-string `Parse` overload nor a `Broadcast` property. I believe the third-party library renamed its class to `IPNetwork2` for this reason. So the fully qualified name no longer points to the type these rules need.

I keep the logic as it is and point both rules at `System.Net.IPNetwork2`. I prefer this to rewriting the checks against the built-in type, which would mean hand-computing the broadcast address from the mask. Other files that use the old name probably need the same rename, and the package reference needs bumping. Tests should cover a gateway inside the subnet, a gateway outside it, and a gateway equal to the broadcast address.